Class declarations across the project are written inconsistently. The base class, and any interface, sits on its own line under the header. The dialog classes IniApp and CeDialog should follow the compact single-line header style being adopted project-wide, so declarations read uniformly. Nothing about how they behave should change.

Right now IniApp declares its base CeDialog on a separate Inherits line, and CeDialog does the same with Form. The control classes elsewhere (CeButton, CeTrackBar with its ISupportInitialize implementation), and the comparer CustomSort with IComparer, are being moved to the colon-joined form, "Public Class X : Inherits Y". Leaving these two dialogs in the old layout would make this file the odd one out. VB treats the colon as a statement separator, so the joined header compiles exactly like the two-line form. The members, the Kept array, and the CeButton1/CeButton2 fields with their DialogResult stay untouched.

I considered just leaving the file alone, since the change is purely cosmetic. But consistency across files is the point of the sweep. There are no edge cases beyond making sure each colon lands directly after the class name. A successful build, with the dialogs still opening and closing as before, is enough to confirm it. Any other classes in the project still using the split form probably need a look too.